Several Racs standard-view presenters do not yet report which system object they manage. This includes the presenter that assigns outputs to an access controller. Each presenter needs to identify its object kind, such as output, device, display, function key, access door or access zone. That way, behaviour keyed on system object code sees the right kind for every view.

This presenter binds ACTION_ASSIGN to OnOkCommand and implements GetAssignable(int accessControllerId) to list Output entities. It does not override SystemObjectCode, so it inherits whatever the base presenter provides. The base probably now declares SystemObjectCode as overridable and expects concrete presenters to supply a value. I will override it with (short)RacsSystemObjectCodes.Output, which means adding a using for Dratara.Domain.Core. Because the code is a short, the enum value needs a cast.

I am not deriving the code from the generic entity type. The mapping is not one-to-one: the access door presenters for inputs, outputs and function keys all report AccessDoor, not their child entity. So each presenter states its code explicitly. The sibling presenters get the same override with their own codes. I still need to check whether any other presenters in the project lack the override. A test should check that this presenter reports the Output code.